When no rate is found for the exemption (非課税) tax type on a given date, the lookup falls back to the default taxed rate. An exempt line then gets a standard percentage instead of its own rate. Exempt items must never pick up the default taxed rate.

The default rate lookup first searches for a rate of the given tax type that applies on baseDate. If it finds none, it falls back once to the default tax type's rate. That fallback is meant to be skipped for the default type itself and for the exemption type. The exemption guard compares taxTypeId against GetTaxExemptionTaxRateType(useCache).ID, which is a TaxRateType ID, not a tax type ID. A tax type ID can never equal it, so the guard does nothing. For the exemption tax type with no matching rate, the code probably returns the default taxed rate.

The fix is to compare against the exemption rate type's TaxTypeID, keeping the same call and the same useCache value. I don't add a separate lookup of the exemption tax type, since the rate type already carries its type. The default-type guard still stops the recursion from repeating. Whether 対象外 needs the same exclusion still needs a look. A test should check that an exemption lookup on a date with no exemption rate does not return a standard rate like 10, 8 or 5. It should also confirm that other types still fall back.